When saving an event log entry fails, the manager still carries on as though it succeeded. It reads the result and goes on to commit. The request also stays with event logging switched off for any later work that reuses it. Failures should roll back and come back as a failed response, and the request's logging setting should be left as it was.

Right now the method sets request.DisableEventLog to true so that saving the log entry is not itself logged as an event. It then calls _repository.SaveAsync<EventLogEntity> and takes response.Result without looking at response.Status, and moves on to the commit. So a failed save leads to a commit of whatever is in the transaction, and entity becomes whatever Result holds, probably null. Also, nothing ever sets DisableEventLog back, so a caller that reuses the same request has event logging silently turned off afterwards.

I'll store the previous flag value before the save and put it back right after, whatever the outcome. That way the failure path also leaves the request unchanged. On ResponseStatus.Failed I roll back only if transaction.StartedLocal, so I don't undo an outer caller's transaction. Then I return a failed ActionResponse<EventLog> that carries the repository's message. Tests should check that the flag is restored on both success and failure, that a failure never commits, and that a rollback happens only when the transaction was started locally.